The height settings code in the coordinate setup panel refers to its combo boxes through meaningless names such as WtQZNOFOhL, RThZcU4sTp and KHQZHG3VcB. Reading or fixing the logic that switches between no height fitting, a height model, the parameter modes and a height grid means constantly working out which control is which. I'd like the height mode selector, the height model selector and the parameter/grid file selector, along with a few related projection and list controls, to carry descriptive names everywhere they are used. The panel must behave exactly as it does now.

The handler that reacts to the height mode selection casts the selected index of WtQZNOFOhL straight to Coord.HighEnum and switches on it. For None it hides heightGridLabel, RThZcU4sTp and KHQZHG3VcB. For Model it shows the label and RThZcU4sTp, sets that box's SelectedIndex from datumPar.ModelIndex, calls OnHeightModelChanged directly, and hides KHQZHG3VcB. The THPs and FHPs branches hide all three and fill the list view, while the grid branch shows the label and KHQZHG3VcB, hides RThZcU4sTp, and then either writes datumPar.HFixGridFile into the Text and calls OnHeightGridChanged, or selects index 0. The logic is readable enough. The only obstacle is the control names. Nothing in them says which box is the mode, which is the model, and which lists the files.

Going by how the controls are filled and used elsewhere, WtQZNOFOhL receives the none entry plus four mode texts, so I'll call it heightModeComboBox. RThZcU4sTp receives the none entry plus the model type texts and is cast to HFixEnum, so heightModelComboBox fits. KHQZHG3VcB is filled with parameter file names from the system folder and also serves as the grid file picker in the grid mode, so I'll call it paramFileComboBox. In the partial files I also touch the plane parameter list view, the projection value text box and the projection flag combo box, and I'll give them matching names. A few other controls, such as the main list view and the edit boxes, stay as they are for this pass.

I could add comments next to each use or wrap the fields in properties with readable names. Both options leave two names for one control and make the field declarations even harder to follow. A plain rename of the field is the honest fix. Because the form is split across several partial class files, every reference has to change together or the project won't compile. That includes the file holding FillHeightLists and FillHeightModelList, the file with OnHeightModelChanged and OnHeightGridChanged, the initialisation that sets SelectedIndex from nPrjScale and nRefHour, the list editing handler, and probably the designer file where the fields are declared, the Name properties are set and the events are wired.

A rename can still go wrong quietly if anything finds a control by its name string, for example a resource key tied to the control name or a lookup through Controls by name. I still need to search the project, including any resx files, for the old strings. The existing comments refer to the old names in places, such as the note about item order in RThZcU4sTp matching HFixEnum, so those comments need the new names too.

The behaviour must not move. That covers the -1 index with no selection falling through the switch, the direct call to OnHeightModelChanged made because setting an unchanged index raises no event, the direct call to OnHeightGridChanged made because assigning Text does not reliably raise the selection handler, and the guard that only sets SelectedIndex to 0 when the file list has items. I won't reorder, restructure or tidy any branch in the same change.

A test should pin down the visibility of heightGridLabel, heightModelComboBox and paramFileComboBox for each HighEnum value. It should check that the Model branch selects datumPar.ModelIndex and refreshes the model inputs, and that the grid branch shows a stored HFixGridFile in Text or otherwise selects the first entry. Beyond that, a clean build and a manual pass through each height mode should show that the events are still wired to the renamed fields.